Connections to the business layer are never fully released. Once a call fails, closing the connection does nothing because the channel is no longer open, and the channel factory behind each connection is never released at all. Every connection, whether it succeeds or fails, should free its resources when it is closed. The service certificate should also be validated against peer or chain trust instead of not being validated at all.

Right now the connection method builds a ChannelFactory for IBussinessAccessLayer, returns factory.CreateChannel(), and drops the factory reference. Nothing ever closes that factory. Close(channel) calls Close only when the state is CommunicationState.Opened. A faulted channel, which is what a failed call leaves behind, is simply skipped. Callers such as the settings form call Server.Connection.Close on both the success and failure paths, so faulted channels and their factories probably pile up. I'll add an else branch that aborts any non-null channel that is not Opened. That covers Faulted, and also Created or already Closed, where Abort does no harm. Null stays a no-op.

The factory could be handed back to callers, but they only hold the channel and Close takes only the channel. So I'll tie the factory's lifetime to the channel instead: I'll hook the channel's Closed event, which fires after both Close and Abort, and abort the factory there. By then the channel is finished, so aborting the factory avoids a second blocking or throwing close. The caller's comment needs updating to mention aborting.

I'm also switching CertificateValidationMode from None to PeerOrChainTrust. The server certificate probably has to be trusted on client machines for this to work, so deployment needs a look.

A test should pin down two things. First, after a failed call followed by Close, the channel is Closed rather than left Faulted. Second, the factory ends up closed in both the success path and the failure path.